Two test files repeat the same storage setup block. One is the storage-controller test, the other is the user/save test. The block resets the StorageController singleton via reflection because earlier tests leave their storages registered in it. It then subscribes to INIT_DATA_COMPLETE, calls Init("data", "scheme", version) and pumps engine frames until the event fires. The user test keeps a local lambda so it can run this twice. Each copy has to be kept in step by hand, and the reset is tied to the setup. The setup should exist once, so every test shares a single, correct way to start storage.

Today each test sets up storage on its own. The first step clears StorageController's private static _instance through reflection, so Get builds a new controller. Next it subscribes a done flag to INIT_DATA_COMPLETE and calls Init with "data", "scheme" and a version. It then advances EngineHost.Frames(1) up to 300 times until the flag is set, and unsubscribes. The storage test then asserts the flag. The user test wraps the block in an init lambda and runs it a second time after ClearDB, but the singleton reset sits outside that lambda. So the second run reuses the existing controller, and that difference is easy to lose if the block is copied again.

I will move this into a static helper on EngineHost, which already holds Frames and Write, called InitStorage(version, fresh = true). It returns whether completion was seen. Returning the bool lets the storage test keep its assertion as Assert.True(EngineHost.InitStorage("1")). The user test can ignore the result, as its lambda did. The fresh flag covers the user test's second call: passing false skips the reset and re-inits the same controller after ClearDB, exactly as before. I could have made the reset a separate helper and left the wait loop inline. That would keep two steps per call site that must stay in order, and the reset is only ever used right before an init. Inside EngineHost the frame pump becomes a plain Frames(1) call.

The frame limit stays at 300 and the unsubscribe still runs whether or not the event arrived. A timeout therefore leaves no dangling handler and simply returns false. Both callers must be updated to use the helper. The existing assertions are the tests that matter: the storage test's data checks must still pass. The user test must still show HasUserData false after ClearDB and a non-fresh re-init.